The knight's slash attack has a windup event and a firing event, but both do nothing today, so the knight never actually attacks. The windup should play out and the slash should fire, with flag 2048 choosing knight_spam, flag 4096 choosing knight_raytrack, and otherwise knight_slash.

Right now this case builds its event chain with FP.array. The windup event's length depends on the flags: 60 frames, plus 160 with flag 2048, plus 120 with flag 4096, and the 2048 test is checked first. Its reset and step callbacks are empty lambdas, and so is the one-frame event after it that should fire. The timing is therefore already in place, but nothing happens when the boss reaches it. The fix is to put real behaviour into those callbacks.

I don't want to write that logic inline in long lambdas. Instead I build one KnightAttack per cast and set its Owner to this and its flags to the local flags. Then I pass its SlashWindupReset, SlashWindupStep and FireSlash methods straight into the EasyEvent calls. Because there is one object per cast, the windup state is not shared between casts.

KnightAttack has to pick the bullet from the same flags, with 2048 taking priority over 4096 to match the duration formula. I still need to check that its reset and step methods fit the delegate signatures EasyEvent expects. A test should cover three cases: with 2048 set, exactly one knight_spam shot fires after the 220-frame windup; with 4096 set, a knight_raytrack shot fires after 180 frames; with no flags, a knight_slash shot fires after 60 frames.